Stopping the notification handler is unreliable. If a message arrives while a notification cycle is running, the next cycle can start while Stop still believes no worker is active. Stop can also close its events while a thread-pool wait is still registered on one of them. Shutdown should happen only after all cycle work is finished, and should free every resource it holds.

Today the finally block of NotificationCycle calls RegisterWaitWithThreadPool first and only then sets NotificationThreadExitEvent. If a message was added during the cycle, NotificationAvailableEvent is already signalled. The new registration then fires at once and starts the next cycle, which probably resets the exit event at its start. The old cycle's late Set then overwrites that reset. Stop sees "worker has left" while a cycle is running, and it goes on to close NotificationAvailableEvent, NotificationComplete and NotificationThreadExitEvent under that cycle. The old comment's reason for the order, not freeing events while the cycle uses them, no longer holds once re-registration can start a cycle immediately.

I will set the exit event before re-registering. Then a cycle started by the new registration resets it after the old Set and is not overwritten. Stop also leaves the last registration in place, still waiting on NotificationAvailableEvent when that event is closed. So Stop should call UnregisterWaitWithThreadPool before the Close calls, and the comment on that helper should say it covers both the fired and the still-pending registration. A test should add a message during a cycle, call Stop, and check that no cycle runs against closed events and that no error is logged.